The bounding-box loop over m2DSnedes uses vague scratch names, temp and temp2, for the local box and its globally transformed copy. These names make the logic harder to follow. Give the local box a name that says what it is and drop the needless second variable, with no change in behaviour.

Today the loop starts with an empty DhGeBoundingBox retVal. For each entry in m2DSnedes it asks GeefBoundingBox for a box, passing the MatenTellenMee, TekstenTellenMee, PuntenTellenMee and SchaalSet flags, and stores it in temp. If temp is not Empty, it transforms it with TransformeerNaarGlobaal into temp2 and merges that into retVal with Verenig. The box is in the section's local coordinates, but nothing in the name says so. temp2 exists only to be handed to Verenig once. I am renaming temp to lokaleBox so the local-versus-global split is plain, and passing the transformed box straight into Verenig. I am not restructuring anything else, because the Empty guard still matters: an empty box should not be transformed or merged.

Related cleanups follow the same pattern. Single-use tmp reads from Bestand get inlined. Generic temp names in the transformation helpers and the unclear name Dring in the text alignment code get replaced with descriptive ones. The result and call order stay identical here.